The till's code-search completion handler no longer fits the background-job completion event, which now passes the job, the error and a handled flag instead of event args carrying a state and a search result. Scanning a known code must still add the article, an unknown code must still be refused, and a cancelled search must do nothing.

Today the anonymous handler passed to c.Rechercher takes (object sender, TraitmentCompleteEventArgs e). It switches on e.Traitment.Traitmentstate and adds e.Traitment.RetourRecherche cast to QueVeuxTu.RetourRecherche. The completion handler type now has the signature (Traitment, Exception, ref bool ExceptionHandled), as other handlers in the project already use. The job therefore no longer reports a result state or a search return, and I have to work both out myself.

I keep the existing switch and its three branches and compute the state in front of it. A CancelException means abort. Any other error, or an empty c.Informations, means error, which the existing comment treats as an unknown code. Otherwise the result is OK and I add c.Informations[0] with p100. Treating an empty list as an error avoids indexing into nothing. When there are several matches, only the first is taken, which I should confirm is wanted. I leave ExceptionHandled untouched; how Traitment treats an error that stays unhandled still needs a look. Tests should cover four cases: a cancel adds nothing, a thrown error goes to the refusal branch, an empty result goes to the refusal branch, and a single result is added with its percentage.